Several combat bugs in the unit controller need fixing. When a skill is forced while another is still playing, the old skill's end callback can fire mid-cast and clear the "skilling" state early. Animation events whose string parameter is not a number throw, and when the skill is matched through that string, the shake settings are looked up by the wrong id. Each queued common-attack hit applies every entry of the common skill instead of only its own. The sudden-strike failure path runs the base success handling. All four should behave correctly.

In the cast path, once the cooldown check passes, `m_skillHiteList` is cleared without stopping anything in it. The comment there says the previous cast's coroutines are simply forgotten. That is fine when nothing is playing. But if a cast is forced while `iActionSkilling` is still true, the old coroutines keep running. When the old skill's end callback arrives, it clears `iActionSkilling` partway through the new cast. The fix is small: when `iActionSkilling` is set, call `StopCoroutine` on each entry before the clear. I keep the stop conditional so the existing behaviour for a clean cast stays as it is. I also reword the comment to describe both cases. I could instead guard the end callback with a cast counter, but stopping the stale coroutines is more direct. It also stops stale hit timings from landing on the new cast.

The animation-event handler checks `nValue` against the skills map and then, as a "special judgment", checks `int.Parse(stringPara)`. Any event whose `nValue` is not in the map and whose string parameter is empty or non-numeric throws there. Even when the string lookup succeeds, `_shake` and `_delay_shakeTime` are still read through `GetSkillsMapContainsKey(nValue)`. That is the key that was just found to be missing from the map. I'll switch to `int.TryParse` and keep a separate lookup id. It starts as `nValue` and becomes the parsed value only when the string match is what made `iexist` true. Events with no match still fall back to the common addition skill's values.

For queued hits, a negative `_additionID` sends the hit to `AttackCallBack_IE`. That method loops over the whole `_battleSkillInfoVec` of the common skill. With several queued hits, each one applies every entry, so effects multiply. The queued hit already carries its own `_battleSkillInfo`. I'll store it in a field just before the call and skip non-matching entries inside the loop. A null field keeps the old apply-all behaviour. I prefer this to adding a parameter, because `AttackCallBack_IE` takes a `ref CUnit` and may have other callers whose signatures I'd rather not disturb. Still, the field is set only on this path and nothing clears it afterwards. So any other caller of `AttackCallBack_IE` needs a look to confirm it doesn't run with a stale entry.

The `SuddenStrikeCallbackFaile` override calls `base.SuddenStrikeCallbackSuccess`, which looks like a copy-paste slip. I'll make it call the base failure handler. What the base class does in each case still needs checking, but matching the override's name is clearly the intent.

Edge cases. If a forced cast arrives when `iActionSkilling` is true but the list is empty, the loop does nothing. Entries in the list are compared by reference in the hit filter. That works as long as `_battleSkillInfo` on the hit is the same object held in the common skill's vector, which I think holds but should confirm where hits are enqueued. For animation events, if both `nValue` and the parsed string exist in the map, `nValue` still wins.

Tests should cover several points. Forcing a skill over a playing one should leave `iActionSkilling` set until the new skill ends. An animation event with a non-numeric string parameter should not throw. A string-matched event should use that skill's shake values. Two queued common hits with different entries should each apply exactly one entry. The failure callback should reach the base failure handler.